The width picker control in SmartShot.Controls declares its SelectedWidthChanged event by hand. It keeps a private backing delegate and has custom add and remove accessors that loop on compare-and-swap. This is the same thing the compiler already generates for a field-like event, so it only adds noise and room for mistakes. Please simplify the event declaration so the control is easier to read and maintain. Subscribers must see exactly the same behaviour: the event still fires with the chosen width when the user picks an item.

Right now WidthCombo stores subscribers in a private field, _SelectedWidthChanged. The public SelectedWidthChanged event has explicit add and remove accessors. Each one reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, retrying until no other thread got in between. That lock-free pattern is what the C# compiler emits for a plain field-like event declaration. The hand-written version gives nothing extra; it is just more code to read.

I'll replace all of it with a single field-like declaration, public event EventHandler<WidthEventArgs> SelectedWidthChanged, and drop the backing field. Inside the class the event name then refers to the underlying delegate. So the handler that sets WidthChosen from the selected item's Tag can check SelectedWidthChanged against null and invoke it directly, where it used _SelectedWidthChanged before. I'm keeping the existing check-then-invoke shape instead of changing how the event is raised, so only the declaration and the name used to raise it change. The WidthEventArgs built with SelectedWidth set to WidthChosen stays as it is, and so does DialogResult being set to OK afterwards. I should still search the project for any other use of _SelectedWidthChanged in this class, because removing the field would break it.

A test should show that a subscriber gets exactly one call with the width matching the picked item's Tag. After unsubscribing, it should get no call. With no subscribers, picking a width should not throw and the dialog should still close with OK.